The typed DataSets under Zestawienia.DataSety no longer match how the lookup tables are meant to look. The discount forms table FRB_FormyRabatowania puts FRB_Skrot before FRB_Nazwa. The other lookup tables are moving to a layout where the name column comes straight after the ID. Please bring these DataSets into line so FRB_Nazwa directly follows FRB_ID. Drop the serialization support they carry, because the DataSets are only used as in-memory caches for the reports. Anything that reads or displays columns by position should then see a consistent order across all the lookup sets.

Right now FRB_FormyRabatowaniaDataTable declares its columns as FRB_ID, FRB_Skrot, FRB_Nazwa, then FRB_ProcentRabatu, FRB_Kwota and the rest. InitClass adds them to Columns in that order. InitVars picks them back up by name. The DataSet class is marked Serializable and carries an XmlRoot of "DSFormyRabatowania". The table class is marked Serializable with an XmlSchemaProvider pointing at GetTypedTableSchema. The table also has an internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, plus a protected SerializationInfo constructor that calls InitVars.

The need is ordering and consistency, not broken behaviour. The sibling sets DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny are getting a Nazwa column placed right after their ID. Here the table should follow the same pattern, with FRB_Nazwa second and FRB_Skrot third. I want to regenerate the file from its schema rather than patch the class by hand. That keeps the declaration fields, the column accessors, InitVars, InitClass and the row properties all moving together. A typed DataSet edited piecemeal drifts out of sync with its definition and gets overwritten on the next designer save anyway.

The other option the code suggests is to keep the serialization plumbing and only swap the columns. I'm dropping it because these sets are used as in-memory caches and the other DataSets are shedding the same attributes and constructors. Keeping it in one file would make this set the odd one out. Before I remove the internal copy constructor and the protected serialization constructor, I still need to check the rest of this file and the project for callers. The DataSet's own serialization path or an InitVars overload probably refers to them. Any such reference has to disappear in the same regeneration or the build breaks.

The edge cases are about position and persistence. Lookups by name, such as base.Columns["FRB_Skrot"] or the FRB_SkrotColumn accessor, are unaffected. Code that uses ordinals will silently pick up FRB_Nazwa where it used to get FRB_Skrot. That includes ItemArray, Columns[1], positional grid bindings and a fill from a SELECT without column names. I need to search the reports and the adapter queries for that. Removing Serializable and the XmlRoot also means any binary or remoting transfer of DSFormyRabatowania stops working, and XML output of the set may change shape. I probably have no such use, but it is worth a grep before committing.

The row accessors keep their behaviour. The FRB_Skrot getter still casts the value to string. On DBNull it still wraps the InvalidCastException in a StrongTypingException that names the column and table. The same holds for FRB_Nazwa and its setter. Only their position in the class moves. The remaining columns keep their types and their order after FRB_Skrot. The other DataSets get the same treatment: serialization attributes and constructors go, and the Nazwa column and accessor come in after the ID.

A test should create a fresh DSFormyRabatowania and assert the exact column order of FRB_FormyRabatowania. It starts FRB_ID, FRB_Nazwa, FRB_Skrot, FRB_ProcentRabatu, FRB_Kwota. It should check types too: int for FRB_ID, string for the two text columns, decimal for the amounts. It should also set and read FRB_Nazwa and FRB_Skrot through the typed row, and confirm that reading FRB_Skrot when it is DBNull throws StrongTypingException. A similar check on the sibling sets should confirm each Nazwa column sits at index 1.